The factor that converts FlatRedBall world units to Farseer physics meters is typed as a bare 0.05f in many places. These include the pylon code, walls, the level edge bodies and other game objects. Nothing ties these copies together, so changing the physics scale means a risky hunt for every copy. The conversion should be defined once, and every object should use it.

Right now the pylon converts positions with a literal 0.05f in three places. It multiplies its X and Y by it when setting the body transform at creation. It divides the body position by it each update while the pylon is not collected by the player. It multiplies by it again in DetachFromBumper when it restores the body position from the sprite position. Walls, the level controller's edge fixtures and several other objects repeat the same literal, sometimes also for fixture sizes. Because the number means "units to meters", every copy has to agree. If one is missed, bodies and sprites drift apart.

I'll use a single named constant on a PhysicsManager in a StickyBump.Physics namespace. Each file that uses it needs a using for that namespace. The pylon's fixtureRadius appears to be given in meters already, so I won't scale it. The wall's hard-coded size of 64 should also come from LevelController.WallSize. The value stays 0.05, so behaviour should not change. A test should check that a body placed at some world position reports the same position back after the divide, and that detaching a pylon puts its body where the sprite was.